Two robot behaviours need fixing and pinning down in the robot tests. First, a gripper that holds a payload at the offset where it grabbed it, without matching the payload's rotation, drops it again straight away, so grabbed objects cannot be carried. Second, a deactivated robot should stop driving its lift joints even while a motor command is still set. Both bugs make simulated robots act unlike the real ones.

The gripper test currently expects that, once the gripper closes past its threshold, the ball ends up released with a null owner. That is the symptom, not the intent. In HoldObject.LateUpdate the break check always measures distance to a point built from positionOffset[robotIndex]. When matchPayloadRotation is false, the payload sits at its grab offset (holdingPosition, turned by the payload's own rotation, plus the gripper's position), so the measured distance can exceed breakDistance and Release fires on a payload that is where it should be. I'd make the check branch on matchPayloadRotation so it compares against the position the payload is really kept at. I'd keep the positionOffset path for rotation-matching holds rather than drop it. The test then runs an extra frame after the grip and asserts the owner is still hold.transform and that the ball stays at (0, 0.2, 0).

For deactivation, the lift test sets Motors[5] to 127 and then calls Deactivate on the current robot's RobotControl. After one more frame it expects the hinge motor's targetVelocity to be zero, meaning nothing drives the joint any more. The deactivation code probably still needs a look to make sure it stops the joints.